The pause popup's code that returns the player to the scene they came from still compares the current stage type against old PlayType member names, Event and WeeklyRank. PlayType's member names have changed, so this no longer builds. The pause menu's return-to-scene behaviour should work for event and weekly-rank stages again.

When the player leaves from the pause popup, it checks StageManager's CurrentStageType. An event stage goes back to the event stage scene with a fade. A weekly-rank stage first asks BPNetworkManager for the ranking map data and then changes scene. Both checks use the names PlayType.Event and PlayType.WeeklyRank. The PlayType that StageManager now uses comes from BPProtocol. Its members are kNormal, kBonus, kEvent and kRanking, so those two comparisons stop compiling.

The fix is to import BPProtocol here and compare against kEvent and kRanking. The branch logic stays as it is. Weekly rank maps to kRanking, the same mapping UIResultPopUp uses in its matching return-to-scene code, so the two popups agree. Any fallback for other play types, and anything else still using the old names, needs a look. A test should confirm that pausing out of an event stage lands in kEventStage. It should also confirm that a ranking stage still fetches the map data before changing scene.